In GetTvdbSeason, the local that receives the season's Tvdb provider id is called `tmp`, which says nothing about what it holds. It should have a descriptive name so the short-cut path is easier to read. Behaviour must stay exactly the same.

Right now GetTvdbSeason tries to read the Tvdb id from id.ProviderIds into an out variable named `tmp`. When the id is found, it passes `tmp` to GetSeason(seriesData, tmp) and returns. The comment above that return says a known season id wins over any custom order, and that a missing id gives null with no retry by number. A reader has to trace `tmp` back to see that it is the season's Tvdb id. Calling it `seasonId` makes the short-cut match its comment. The same kind of cleanup of placeholder names like `temp`, `cacheKey2` and `clone2` is going on elsewhere in this Tvdb code and in other projects.

This is a rename only. The variable's scope is the whole method body, but it is used only in the if condition and the one return inside it, so only those two uses change. The custom-order logic after it is untouched. No new test is needed. The existing season lookup tests should pass unchanged, including the case where a known id is missing from seriesData and the result is null.